The four tag display mode actions (full, ID, minimal, normal) name TagDisplayMode members that the editor API we build against does not have. So they cannot be registered as actions, and users cannot switch how tags appear in the translation editor. They should target the modes this API version offers and be available in the editor.

FullTagDisplayModeAction passes TagDisplayMode.FullTag to TagDisplayModeActionBase, which does all the work and writes the chosen mode to IEditorPreferences instead of to one view. The sibling actions pass IdTags, MinimalTagDisplay and NormalTagDisplay. None of these names match the TagDisplayMode members in the built API. The nearest matches are TagContent, TagId, NoText and DisplayText. I map full tag to TagContent, so the action shows the tag's content. I change only the enum value and the doc comment. I keep the class names, because changing them gains nothing and would touch more code. Whether TagContent really looks like the old "full" display still needs a look.

Other files change with this one. Once the sibling actions compile, the four actions get registered in the container next to the others. The cycling ChangeTagDisplayModeAction stays behind OTHER_API_VERSION. A test should check that each action writes its expected mode to the preferences, with TagContent for this one.